The HUD decides whether to show a suit's barrier gauge with its own copy of the rule for whether the barrier may stand: the suit has a shield, and if planted the shield allows siege. That copy can drift from the barrier logic. The HUD and the barrier rules should share one definition, so that the gauge always matches when a barrier can actually exist.

Today BarrierUp in FrameRules tests shield presence and the planted/WhileSieged condition together with the runtime state: ShieldUp, Shield above zero, a pilot, and the Piloted state. FrameHudModel computes BarrierShown by restating the same shield-presence and planted check inline. Two copies of one rule is the problem. If siege rules change in one place, the gauge could show a barrier that can't exist, or hide one that can. I'll pull the static part, meaning a shield exists and the suit is not planted or WhileSieged holds, into a public predicate, BarrierMayStand. BarrierUp will call it and keep its runtime checks, and the HUD will call it directly. I won't have the HUD call BarrierUp, because the HUD wants the gauge visible even while the barrier is down and recovering. The gauge uses BarrierRecovery for that case.

Order matters: the null check on Spec.Shield has to come before WhileSieged is read. A test should pin down that BarrierUp stays the same for unshielded, planted-without-siege, and planted-with-siege suits. It should also check that BarrierShown equals BarrierMayStand when the shield is down.